The code that loads the common map asset bundle, and the user-initialisation callback, are hard to read because they use cryptic local names like `urab`, `rqu` and a single-letter `i`. Rename these so the intent is obvious to whoever maintains the loading flow next, without changing any behaviour.

The coroutine builds the path to the common bundle under the streaming assets Map folder. It loads the bundle synchronously with LoadFromFile, yields it, then starts LoadAllAssetsAsync for GameObjects and yields that request. After that it walks GetAllAssetNames to collect prefab paths and calls LoadAsset for each one to fill commonPrefab. The locals `urab` and `rqu` say nothing about what they hold. I am renaming them to `bundle` and `loadRequest`, and every use has to follow, including the LoadAsset call inside the prefab loop.

In OnInitUser, the `i` temporary is only used to unsubscribe once, so I am inlining `Singleton<PlayerMa>.I.onInitUser -= OnInitUser`. The order of that unsubscribe and the UI calls that follow stays the same. This is purely cosmetic. The odd `yield return` on a plain AssetBundle and the possible null from LoadFromFile are left as they are, since fixing them would change behaviour. A test only needs to confirm that commonPrefab is populated as before and that the login flow still shows UIMain.